The knockout-setup and team-listing code in UI_Manager is hard to follow because of opaque local names. The lists of candidate flags are called ko1f, kos2af, kos2bf and ko2f, the random picks are ko0, ko2, akos2 and bkos2, and the batting-team copy is called "bowler". Several methods take single-letter parameters such as k, j, x and n. Anyone changing the bracket logic has to trace each name back to its use. I want names that say what each value holds. Behaviour must not change, including the PlayerPrefs keys that are written.

The Qplay setup clears Otherteams and four sprite lists, then refills the pool with distinct flags. Drawn slots 1 and 2 go into ko1f, slots 3 and 4 into kos2af, and slots 5 and 6 into kos2bf. Four calls to rnd.Next(0, 2) each give an index of 0 or 1. Slot 9 takes its sprite from ko1f, slot 7 from kos2af and slot 8 from kos2bf. ko2f then gets slot 8's sprite followed by slot 7's, and slot 10 is picked from it. Each chosen name then goes through stringtoint into the keys "tKO0", "tKO1", "tKOS2A", "tKOS2B" and "tKO2". None of the current names show this structure. ko1f is really the pair that feeds the semifinal slot. kos2af and kos2bf are the two pairs that feed the other semifinal. ko2f is the pair that decides the final slot. I'll name the lists and their pick indices after those roles so that each list and its index read as a matched set.

The two player-bar builders have the same kind of problem. The batting one stores its JSON round-trip copy of battingTeam in a variable called bowler, which is wrong for batting. The bowling one copies slctBowlingTeam into a variable of the same name. Both copies are just team copies, so a neutral name fits both. The counter i1 sets the vertical offset, 62 units per step down from y -30, so it is really a row index. For the parameters: declareteams takes a team index and a match number, stringtoint takes a flag name and a PlayerPrefs key, and teamlisting takes a team index that it compares against team_id minus one. The names should say that.

I'm keeping this to renames. The code suggests bigger cleanups, such as replacing stringtoint's chain of comparisons with a parse, putting the bar-building loop in one shared helper, or dropping the repeated ToArray() calls. Each of those risks a change in behaviour. A parse, for example, would accept names outside "0" to "10". Those cleanups belong in separate work that can be judged on its own. The PlayerPrefs key strings stay exactly as they are, because other code and saved data probably read them. SBT is also left alone, because it is invoked by its string name.

The four list fields are declared in the other partial part of UI_Manager, so that declaration has to be renamed in step or the class won't compile. The fields have no access modifier, which makes them private, so Unity probably never serialized them and the rename shouldn't lose any inspector data. That still deserves a quick check. The comments that mention ko2f, i1 and "key n" need updating to the new names. The stringtoint summary should just refer to "the key". I should also look at the callers of declareteams, teamlisting and stringtoint. If any of them pass named arguments, they break with the new parameter names. Positional calls are unaffected.

One detail is easy to get wrong. The order in which slot 8 and then slot 7 are added to the final pair decides what index 0 and index 1 mean. That order and its comment must stay exactly as they are.

A test should show that behaviour is unchanged:
- Slot 9 always comes from drawn slots 1–2, slot 7 from 3–4 and slot 8 from 5–6.
- Slot 10 is either slot 8's or slot 7's team, with index 0 meaning slot 8.
- The same five PlayerPrefs keys are written with the numeric flag names.
- stringtoint still leaves a key untouched for a name outside "0" to "10".
- teamlisting still picks the team whose id is the given index plus one.
- The bars still land at y -30 minus 62 per row.